Several UPnP request handlers in the LUKSDK device stack end with `return (int)0;`. That cast is redundant on a method that already returns `int`. It adds noise and hints that some conversion is happening when none is. The same cleanup is under way across the codebase. These success returns should read as plain zero literals, with no change to behaviour or to the error codes returned.

The handlers here (the AddLUKSDKDestination wrapper, GetChallengeString, the update-timer path, and the two methods that check AuthenticatedIPAddressList) all return `int`. On success they return `(int)0`. The literal `0` is already an `int`, so the cast does nothing, and the compiled result is identical either way. Beside the failure values these methods return as bare literals (-1, -9, -10), the cast success returns look inconsistent. They also make a reader wonder whether a narrowing or widening was meant. Matching sites in other files (the shift counts, the `short` argument to ShowTipOfTheDay, the timer Interval, the LED flag) are being simplified in the same spirit.

I drop the cast at each success return and leave everything else untouched. That includes the locks, the check that the list holds fewer than 100 entries, the `dxCamResult >= 0` check, and every negative code. I won't introduce a named success constant. That would be a wider change than this tidy-up asks for, and the callers' expectations of 0 would still need a look first. There is no behavioural edge case to consider. Existing tests, if any, only need to keep passing, and a test could confirm the methods still return 0 on success and the same negative codes otherwise.